The debit transaction component, like its sibling components, calls shared engine, licensing, threading and error helpers through one- or two-letter member names such as `q`, `y`, `P`, `r`, `b`, `Q`, `g` and `k`. Nobody can tell from a call site what a call does. That makes the event-marshalling, error-reporting and configuration paths hard to review and easy to misuse. The wanted outcome is that these calls read by intent across the component family, with identical runtime behaviour: same checks, same ordering, same error codes and descriptions, same Config results.

Today this component goes through a set of shared helpers whose member names say nothing. Each action method (Credit, Interrupt, Reset, Sale and the others) first calls `LicenseHelper.P` when `rtk_pass` is false. The runtime-key getter and the license provider call `LicenseHelper.r` with a `ref` int. The constructor branches on `IEngineAccess.b()`. `SyncRoot` reads through `IEngineAccess.Q()`. The three event dispatchers wait with `ThreadWaiter.q(syncObj, 10)` while a UI-thread handler runs. When a handler throws, the wrapping `EngineException` is turned into error event args through `q()` for the code and `y()` for the description. `Config` answers "NodeID" from `ConfigDefaults.k()` and sends everything else to the engine via `g(...)`. None of these names tells a reader what the call returns or does.

The cause is just naming. The behaviour is fine, but every review of this file means looking up what `q` means on each receiver, and `q` means two different things here: a wait on `ThreadWaiter` and the error code on `EngineException`. I plan to give each member a name that states its purpose. The `LicenseHelper` pair becomes `ValidateRuntimeKey` and `GetRuntimeKey`, and `b` becomes `IsLicenseVerified`. `Q` becomes `GetSyncRoot`, `g` becomes `Config`, `k` becomes `GetNodeId`, the `ThreadWaiter` member becomes `Wait`, and the `EngineException` accessors become `GetCode` and `GetDescription`. Arguments, the product numbers passed to the licence helper, and the order of the branches stay as they are.

I could add thin, well-named wrappers inside this component and leave the shared helpers alone. That would fix only one file. Each sibling component (batch manager, level 3, terminal manager) repeats the same call patterns, so the renames belong on the shared types, and every caller has to move with them. Otherwise the build breaks. I am deliberately leaving `obj.J` and `obj.Vm` unchanged in this pass. The `SyncRoot` setter still calls `Vm`, so the property becomes half-readable, and a follow-up should probably cover those too.

A few edge cases need care. In the terminal manager the runtime-key lookup passes its int with `out` rather than `ref`. Once the helper has a single named signature taking `ref`, that call site has to switch to `ref`. Its `ret` is already initialised to zero, so nothing changes at runtime. The `Config` shortcut for "NodeID" must still return before any call to the engine. The exception-to-error-args mapping must still fill both `_ErrorCode` and `_Description` before `onError` fires and before the exception goes back to the engine through `J`. The comments on licence ordering and on `SyncRoot` semantics already describe behaviour, so they can stay as written.

Beyond the helper types themselves and the three sibling files, any other component in the assembly that calls these members must be updated in the same change. That probably includes several not listed here, and I still need to search for every remaining use of the old names. Reflection or string-based lookups of these member names would not fail at compile time, so that search needs a look as well.

Since behaviour should not change, tests should confirm that it didn't. `Config("NodeID")` should return the same value as before without reaching the engine. A handler that throws inside SSLServerAuthentication or SSLStatus should still raise Error with the code and description from the wrapping exception. Reading `SyncRoot` should give back the engine's sync object. Calling an action method on an instance built without a key should still run the lazy check once and then set `rtk_pass`. The whole solution must also compile, because that is what catches any call site still using an old name.